When an invoice carries a discount, the tax percentage labels in the generated PDF ("IVA …%", "IEPS …%", "ISR Ret …%") come out wrong. The discount is the amount taken off the subtotal, but the percentage is worked out as if it were a rate. The labels should show each tax as a share of the subtotal minus the discount amount, so discounted invoices print the real rate.

Today the percentage labels in modXmlToPdf divide the tax by vSubTotal - (vSubTotal * (vDescuento / 100)), treating Descuento as a percent of SubTotal. In a CFDI the descuento attribute is an amount. With no discount that gives the right answer, which is why nothing has shown it. Any real discount skews the label, and a discount above 100 flips the divisor negative and prints a negative rate. The fix is to divide by vSubTotal - vDescuento. I'll apply it to the IVA, IEPS and ISR Ret labels in both layout blocks that build this totals column. The "IVA Ret" label carries no percentage and stays as it is. The code comment above the first block needs rewriting too. It will say the divisor is SubTotal less the Descuento amount, and that it becomes zero when Descuento equals SubTotal, which throws DivideByZeroException and the outer Catch aborts the PDF.

For tests, I'll have the 3.2 rules test write its cfdi32.xml copy with descuento="200.00" inserted before subTotal. It will then assert "(IVA 20%)", which probably corresponds to IVA 160 over 1000 less 200. The existing assertion on the amount in words should still hold. The 3.3 test without a discount should pin "(IVA 16%)" and "(ISR Ret 10%)" so the plain case stays correct.